In the combine menu setup, the code that shows invitation-ticket counts keeps them in vague names like tmp_count and tmp_count2. This makes it hard to tell which count belongs to which ticket icon. Rename them so each one clearly matches its ticket, with no change in behavior.

Right now the menu setup calls msystem.GetItemHaveCount(141) and stores the result in tmp_count. It then calls GetItemHaveCount(142) and stores that in tmp_count2. Each value decides whether its icon shows and what its label says. Item 141 drives Ticket_B_Icon and Ticket_B_Count, and item 142 drives Ticket_S_Icon and Ticket_S_Count. The generic names hide that pairing, so a reader has to trace each use to see which ticket a variable holds. The "2" suffix also invites mix-ups if someone edits one branch.

I'll rename them ticket_b_count and ticket_s_count to match the existing field names. I'll keep the two blocks separate rather than folding them into a helper, since the goal is only clarity and the blocks are short. Both variables are locals, so nothing outside this method needs updating. The logic stays the same: the `> 0` check, the SetActive calls and the ToString labels. No new test is needed beyond checking that both icons still show or hide as before.